The spin wheel's next-activation time is written and read back using whatever culture the device runs under. When the device locale changes, or its date format is ambiguous, the stored value can fail to parse. The timer then resets or fires early. Stored times should read back the same under any locale.

Right now, when the spin is used, the code stores DateTime.Now plus Variables.TimeSpanSpin hours into Variables.DateAcivateSpin through a plain ToString(). OnEnable then reads it back with DateTime.TryParse using the current culture. A change of culture between writing and reading makes the parse fail. As the comment says, timeStamp then stays default and the first Update activates the spin. A culture that swaps day and month can also parse silently into the wrong date. The fix is to format and parse with CultureInfo.InvariantCulture on both sides, with DateTimeStyles.None on the parse.

Switching to ToBinary, as NextLifeTime does, would be another option. I'm avoiding it because the other stored times (safe, entry time, day notifications) already go through string parse paths, and they should stay consistent. The default in the Variables getter also needs the invariant format. The safe system and the scene code change the same way. Strings already stored in the old culture format may still fail to parse once and fall back to activation, which is acceptable. Tests should build their seeded date strings with the invariant culture.